The disposable native handle wrappers, starting with InsertReferenceHandle, release their native block through private helpers with meaningless names like adkb and adka. Reading Dispose(bool) means hunting down what each one does. I want names that say which path is the explicit dispose and which is the finalizer, and I want them consistent across every handle class.

In InsertReferenceHandle, Dispose(bool) calls adkb when disposing is true and adka otherwise. Both helpers currently do the same thing, calling Module1.Free(ref pPtr). The names carry no meaning. The sibling wrappers (NativeWrapper, ObserverHandle, WrappingHandle, CollectionWrappingHandle and others) follow the same pattern, each with its own opaque pair such as aasb/aasa or lrr/lrq. I will rename the disposing-path helper to DestroyNative and the finalizer-path helper to FinalizeNative in every one of them, so the names are uniform.

I am keeping two methods rather than folding them into one. They have identical bodies today, but keeping the dispose path and the finalize path separate leaves room for them to diverge later. It also keeps this a pure rename with no change in behavior. The helpers are private, so callers are unaffected. I still need to search for any leftover references to the old names in the partial class parts. Existing dispose and finalize tests should pass unchanged, and a test should confirm that pPtr is freed on both paths.